The exchange-code handlers in the partial `ExchangeCode` class each give the extracted code text a different name. It is `demoStr` in one handler and `fu`, `cz` or `s` in others, and the parsed amount and stored-codes string vary in the same way. That makes the near-parallel handlers hard to compare and review side by side. I want the handler that currently uses `demoStr` to name that value the same way as its siblings, so all handlers read alike. Redemption behaviour, messages and stored values must stay exactly as they are.

This handler splits the input on 'z'. It checks the result against part of the device identifier and a fixed marker, then trims it with two `Remove` calls into a string it calls `demoStr`. Everything after that keys off `demoStr`. It derives `num` from it with `Regex.Replace`, looks it up in the previously stored string from `GlobalData.GetStr`, and appends it back with `GlobalData.SetStr`. It also runs a long chain of `Contains` checks that either call `EvaluateJavaScript` on `GlobalData.nowWebView`, adjust values through `GlobalData.ChangeValue`/`SetValue`, or show a `MessageBoxV2` message. The name `demoStr` says nothing about the value's role. It is the body of the entered code, and that is what the other handlers are being brought in line with.

The need is consistency, not a bug. The sibling handlers in the same partial class are getting the same treatment. The trimmed value is becoming `codeBody` in two of them, and elsewhere the previously-used list is becoming `usedCodes` and the parsed amount `num`. If this handler keeps `demoStr`, it stays the odd one out, and a reader comparing handlers has to remap names in their head every time.

I'm choosing a pure rename of the local rather than pulling the shared steps (trim, lookup, append, amount parse) into a helper. Those steps look similar across handlers, but the trim offsets, split characters, storage keys and message ids all differ. A shared helper would need many parameters and would blur those differences, and it carries real risk of changing behaviour. A rename keeps every call, argument and branch order identical. I'm also leaving `num` alone, since it already matches the convention. The local `result` holding the stored string could become `usedCodes` to match the other handlers. I'll keep this step to the one identifier, though, so the edit stays mechanical and easy to verify.

The main edge case is scope. I need to confirm that nothing else in this method, or in any enclosing lambda, already declares `codeBody`, or the compiler will reject the shadowing. The `EvaluateJavaScript` callbacks take a parameter named `payload`, so they don't clash. Two sibling handlers each declare their own `codeBody` locally, so sharing the name across methods is fine, but that is worth a quick look for each method. I also have to catch every use: the two `Regex.Replace` calls, the initial lookup, the `SetStr` append, every `Contains` branch, and the concatenation in the final ':' branch. A missed occurrence would fail to compile, which is good, because it means no partial rename can slip through silently.

Nothing outside this method should need to change. `demoStr` is a local and never escapes. The `GlobalData` keys, the `InputFieldObj.text` reset at the end and all literal strings stay byte-for-byte the same. The other handlers are being renamed separately, and I should still check that their new names are consistent with this one.

For testing, the useful assertion is that behaviour is unchanged. For a given input string, the handler should produce the same `SetStr` value, the same sequence of `EvaluateJavaScript` and `ChangeValue`/`SetValue` calls, and the same message ids as before. A code already present in the stored list should still take the early "already used" path. A clean build of the whole partial class is the first check. Beyond that, a recorded run of a few representative inputs, compared before and after, pins the rename down as behaviour-neutral.